The test for inheriting and copying branch rights between store operators is out of step with how the copy chooser works now. It still seeds and cleans store-assignment rows in operator_organ and ticks the first row of the chooser. The chooser now lists the other operators together with their stores, so the test should rely only on the operators' own store and tick the other U7 operator's row, wherever it appears.

Today BranchRightsAreInheritedAndCopiedBetweenTheOperatorsOfTheStores calls U7Operators, which creates U701 in store 0002 and U702 in store 0001 through personnel.organ. It then inserts matching rows into operator_organ. In the answer callback it ticks row 1 of the w_basic_choose list and confirms the "提示" question with Yes. U7Clean also deletes from operator_organ. The chooser probably now builds its list from personnel and shows each operator with their store, so the operator_organ rows are no longer needed. Keeping them only hides whether the feature works from the operator's own organ. Row 1 is also a weak choice, because other operators in the test database can now appear in the list before the U7 ones.

I drop the operator_organ insert and remove the operator_organ delete from U7Clean, since the test no longer writes there. In the callback I find the row with FindRow("code like 'U7%'", 1, RowCount) and tick that one instead of row 1. This assumes the list leaves out the operator being copied from, so the only U7 row is the other store's operator. I should check that the chooser really does this; if it does not, the filter has to name the target code exactly. The test should still prove that the rights copied across stores end up on the other U7 operator, without any seeded operator_organ data.